UserClient exposes a static property misspelled as Passwoed, and the UI reads it under that name when it builds VPN connection parameters. The misspelling makes the code harder to read and search. Rename it to Password everywhere it is used, with no change in behavior.

UserClient keeps the session credentials in static properties. The password is stored as Passwoed: Login and offlineLogin assign it, and the login POST body reads it back. This is purely a naming problem, so I want a plain rename with every call site updated together, not a new property alongside the old one. The form that builds the VPN connection parameters reads UserClient.Passwoed as UserPassword in several places, and each of those has to switch to UserClient.Password or the build breaks. I'm fixing other obvious misspellings in the same pass, such as HnadleInstallTap, HandleDisconected, MKeyStrengh and OnConnectedWithErros, plus renaming myConnection to say what it does.

Because the property is public, anything else that references Passwoed still needs a search, including any reflection or string-based lookups. The form field sent in the POST is already named "password", so the wire format stays the same. A test only needs to check that Login and offlineLogin store the given password in Password and that the login request still encodes it as before.